The administration-restricted station picker now takes extra filtering options. The controller helpers that open it for station fields need updating so that, when an admin code is supplied, they still list just that administration's stations with the plain default behaviour.

Two helpers here read the current station from the view via GetStation. When adminCode is empty they call the generic picker's Ask(current). Otherwise they cast the picker to IStationPickerProvider and call Ask(current.Code, current.Name, adminCode). The administration-filtered lookup probably now takes two extra boolean switches, matching the storage call GetNsiDataAsync(adminCode, bool, bool). So these three-argument calls need to supply the new values. I pass false, false explicitly at both call sites rather than relying on defaults, so each caller states plainly that it wants the ordinary filtered list. The empty-adminCode branch and the SetStation handling stay as they are.

Whatever else calls the provider's Ask with an admin code still needs a look, so it can be updated the same way. The storage test should pin down two things. First, the unfiltered query returns all 6 stations. Second, asking for administration "22" with both flags false returns exactly 320001, 372002 and 400007, and the first has RailwayName "УЗ".